When I navigate between invoices and the lookup or load throws an error, the "loading" dialog stays on screen and its background thread keeps running, so the form looks stuck. The loading indicator should always close once navigation finishes, whether loading succeeded, hit the navigation limit, or failed with an exception.

Right now the navigation handler starts a thread showing frmLoadingImage through f.cb. It then sets mEntOpt to "M", enables btnTSVDeleteInvoice, and calls GetInvoiceAID and then LoadInvoiceValues. Only after that does it call f.processing.StopThread, Join and Abort on the thread. If GetInvoiceAID or LoadInvoiceValues throws, for example on a database error, those cleanup calls are skipped. The loading thread is never stopped, and Join is never reached.

I'll wrap the work in try and move the stop, join, abort and IsAlive check into a finally block. That way they run on every path: a normal load, the InvID == 0 "Reached at the limit" message, and an exception. The exception itself still propagates as before. I'm not adding a catch here, because swallowing the error would hide real failures. The same pattern is in the other form's load path around LoadInvoiceValues, so that needs the same treatment. A test should force LoadInvoiceValues to throw and check that StopThread is still called and that the thread ends.